The expanded stream cell editor has several related problems. Its ReadOnly property always reports true, whatever was actually set. Viewing content in an external app, or loading a file into the cell, can leave file handles open, so temp files and source files stay locked. Answering "No" to the change-stream prompt leaves the cell marked as changed, so the prompt keeps coming back. Moving to a row with no content keeps showing the previous row's stream. The editor should report its real state, release files reliably, and show each row's own content.

Right now the ReadOnly getter returns true unconditionally, while the setter pushes the value into txtTitle and related controls. Callers that query the cell get a wrong answer whenever it is editable. The setter already keeps txtTitle.ReadOnly in sync, so reading it back is the simplest source of truth. I'd rather not add a separate backing field that could drift from the controls.

In HandleShowContentClick the FileStream is a local inside the try block. If the write or anything later throws, the catch shows the error and the stream is never closed. The temp file stays locked until finalization. The load-from-file handler has the same shape with inStream. I'll move both declarations ahead of the try, initialise them to null, and close them in a finally when they are non-null. The existing catch and message box stay as they are. A using block would be tidier, but the try/catch already spans more than the stream's lifetime. Any close calls further down the try body still need a look. Closing a FileStream twice is harmless, so keeping the finally as a safety net is fine.

When the user answers No to the ExpandedStreamCell.ChangeStream question, the method returns before m_streamchanged is reset. The next save or row change therefore asks again about the same discarded change. Resetting the flag on the No path matches what the Yes path already does. The in-memory m_stream still holds the unsaved data, though. Whether it should also be reloaded is probably worth checking, but it is out of scope here.

When the row changes, m_stream is only replaced if the row's _hascontent is true and m_ctxtinfo is set. Otherwise the old stream, type and rendering linger from the previous row. I'll add an else branch that nulls m_stream, clears the changed flag and calls RenderStream. RenderStream must cope with a null stream, and that needs a look. Tests should cover these points:
- ReadOnly round-trips both values.
- Files are unlocked after a forced exception in both handlers.
- Answering No does not re-prompt.
- Switching from a row with content to one without shows no stale content.